Many tactical source files declare `using` directives for namespaces they no longer reference, such as `PhoenixPoint.Common.Animations` and `PhoenixPoint.Tactical.View.Animations`. These files should declare only the namespaces they actually use. That reduces clutter and warnings and makes the real dependencies between gameplay and view code easy to see.

This file lives in `PhoenixPoint.Tactical.Entities.Animations` and still imports `PhoenixPoint.Common.Animations` and `PhoenixPoint.Tactical.View.Animations`. As far as I can tell from its body, it uses nothing from either one. The rest of its imports (`Base.Core`, the abilities, equipments and statuses namespaces, `UnityEngine` and the others) are still used, so they stay. I'm treating this as part of a wider sweep. Several ability, animation, console and mist files carry the same kind of leftover imports, including view-layer namespaces like `PhoenixPoint.Tactical.View.*`, inside entity code.

The risk is low but real. An extension method or an attribute type can come in through a namespace without appearing by name in the file, so I'll let the compiler confirm each removal rather than trust a visual scan. I'm dropping the directives instead of replacing them with aliases or fully qualified names, because nothing in this file needs them. There's no behaviour to test. The check is that the project still compiles with no new errors and that tactical animations still play as before.